The generated graph script that switches night mode no longer builds. It refers to persistence and lerp-mode enum values that no longer exist: `PersistentData.DataType.Local` and `uScript_Lerper.LoopType.onceForward`. Sibling graphs have the same problem.

Please bring it in line with the current enums without changing what the graph does:
- The NightMode preference should be kept across sessions.
- The internal "transitioning" flag should only live for the current run.
- The lerp steps should still drive the camera and texture fade.

Until this is fixed, the project won't compile and night mode can't be toggled at all.

This graph writes NightMode through a persistent-data bool node in the "Default" scope, and only then runs the camera and texture steps. The doc comment says so: if the write doesn't report Out, the whole transition stops. The type for that write is initialised as `PersistentData.DataType.Local`. A second bool write, keyed by the Transitioning name, uses the same `Local` type. Three lerp relays each initialise their mode local to `uScript_Lerper.LoopType.onceForward`. Judging by the other graphs being touched alongside this one, `DataType` now exposes `Persistent` and `Temporary`, and `LoopType` exposes `None`. The old identifiers are probably gone, so this file fails to compile.

The fix is not a blind rename, because `Local` now has to split two ways depending on intent. In the model-counter graph, `Global` becomes `Persistent` and `Local` becomes `Temporary`. I can't map `Local` to `Temporary` everywhere here, though. NightMode is a user preference, and the whole point of writing it to persistent data is that it survives a restart. So I am giving it `Persistent`, and I'm rewording the summary comment from "local persistent bool" to "Persistent bool" so the comment doesn't contradict the value. The Transitioning flag is a busy marker, like GameSummaryBusy in the XP graph, which goes to `Temporary`. Storing it persistently would risk a stale "transitioning" state surviving a crash or quit, so `Temporary` is the right home.

For the lerp mode I am using `LoopType.None`, which is what the XP graph now uses in place of its old `Normal`. These locals are defaults that sit next to zeroed From, To and Interval values. I still need to check whether the graph assigns a real mode before the node call, or whether the default itself reaches the lerper. If it does reach it, `None` must mean "run once, no looping", or the fade would behave differently from `onceForward`. I'll look at how `uScript_Lerper` treats `None` before settling on it.

One edge case is existing save data. If the old `Local` type stored NightMode in a different bucket than `Persistent`, players who already set night mode may find it reset once. That needs a look at how `PersistentData` keys its storage. If the two differ, a one-time read of the old location might be worth adding, but that belongs outside this generated file. The write still gates the transition on Out, so an unexpected failure of the new type would also freeze the transition. That behaviour is the same as before.

Beyond this file, the same enum cleanup has to reach every other generated graph that still names removed members. That includes XPSystem, ModelCounter and the GameSummarySystem delay calls, which move from `ref` to `out`. The project only builds once all of them agree with the node signatures. Ideally I'd regenerate from the graph sources so the next regeneration doesn't reintroduce the old names, but I need to check the graph assets themselves.

For testing, the first bar is a clean compile. Beyond that, I want to pin down the following:
- Toggling night mode, restarting, and reading NightMode back gives the toggled value.
- The Transitioning flag is not present after a restart.
- The camera and texture lerps still run exactly once per toggle, with no looping.
- A forced failure of the NightMode write still skips the camera and texture steps.